When the room hub fails to open its relay uplink (bridge), the tunnel it was building is left open. This happens when the relay handshake errors or the overlay closes mid-setup. Each failed or cancelled attempt can leak a socket. A tunnel that never becomes the active uplink should be closed so retries and shutdowns don't pile up open connections.

Right now `OpenUplinkAsync` declares `tunnel` as a local inside the try block. It builds a `RelayTunnel` from the `RoomUplinkAsync` access data, does its setup, and only at the end assigns it to `_uplink`. If anything throws between construction and that assignment, one of the two catch blocks runs. The first logs the error unless `_cts` is cancelled, and the bare one swallows everything silently. Neither can reach the tunnel, so its socket stays open with nothing owning it. The cancellation case matters as much as the error one, since closing the overlay mid-connect lands in the bare catch.

I'll hoist `tunnel` to a nullable local before the try and call `tunnel?.Dispose()` in both catches. The null check covers a failure inside `RoomUplinkAsync`, before any tunnel exists. I'm not putting the dispose in `finally`, because on success the tunnel becomes `_uplink` and must stay alive. The catch-only placement follows from that: once `_uplink = tunnel` runs, the try block ends with only the log call after it, so a tunnel that becomes the uplink never reaches a catch. The `_uplinkOpening` reset in `finally` stays as it is.

A test would force the handshake to fail, or cancel mid-connect, and check that the tunnel is disposed while `_uplink` stays unset.